The deposit (Versement) flow and the account-list loading in this view model are hard to follow. The Init response is held in a variable named as if it came from an account lookup. The Make response reuses that same misleading name with a "2" on the end. Payloads are called `send`, `rep`, `send1` and `rep2`. There is also leftover code that does nothing: a throwaway `Transaction` that is overwritten at once, a deserialize whose result is dropped, and a JSON body built but never sent with a GET. Please clean this up without changing what users see.

Today the deposit method posts to "/Versement/Init" through `uriAdress`. It keeps the reply in `responseFindAccount`, reads the body into `send` and deserializes it into `rep`. Then it posts to "/Versement/Make" through `uriAdresse`, keeps that reply in `responseFindAccount2`, and reads it into `send2`/`rep2`, or into `send1`/`rep1` when the status is not a success. None of these names says which call it belongs to. Someone reading the Make error branch has to trace back to learn that `rep1` is the Make response and not the Init one. The sibling flows that change alongside this one follow the same pattern of being renamed for clarity, so it makes sense to bring this method to the same standard.

I will rename the variables by call and role. The Init call uses `urlInit` and `responseInit`, with `responseString`/`apiResponse` for its body. The Make call uses `urlMake` and `responseMake`, with `responseStringMake`/`apiResponseMake`. The success and failure branches of each call sit in sibling `if`/`else` blocks, so I can reuse the same body names in both without a scope clash. That keeps the pairing clear. In the account-list method I will rename `uriAdress` to `url` and the body variables the same way. I will keep `responseFindAccount` there, because that call really does fetch accounts.

Several statements do nothing. `Transaction transactionInited = new Transaction();` is replaced on the next line by the deserialized value, so I will fold it into one declaration. In the branch where the Init status is not SUCCES, `JsonConvert.DeserializeObject<Response>(send)` runs and its result is thrown away. The same string has already been deserialized successfully before the status check, so dropping it cannot change whether an exception is raised. The popup there still shows `AppResource.CallAPIFaild`. In the account-list method, an `HttpContent` with an empty string and a JSON content type is built but never used, because the request is a `GetAsync` with `UserId` in the query string. Removing it changes nothing on the wire.

I considered going further: sharing one `HttpClient` between the two calls, or pulling out a helper that posts and deserializes into `Response`. I am not doing that here. The comment in the method says each request builds its own client with the current `Session.Token` so that a refreshed token is picked up. A helper would also touch the other flows at the same time. This pass stays purely about names and dead statements, so it is easy to review as behavior-neutral.

The edge cases to protect are the ones the comments describe, and they must behave exactly as before. A null `Data` still throws on `ToString()` and ends in the outer catch. A non-success HTTP status still deserializes the body and shows its `Message`, and a body that is not a `Response` still throws into the catch. An empty account list still leaves `SelectedAccount` as it was. `MontantNet` is still `FromFees + Amount`. The "OM" versus MOMO success text is untouched.

A test should pin the visible results for a stubbed server. An Init failure shows the server's message. A SUCCES Init with a transaction computes `MontantNet` as fees plus amount, for example 10000 with 150 giving 10150. A non-SUCCES Init status shows the generic failure text. A Make failure shows the Make message. The account list comes from a GET carrying `?UserId=`. I also need to confirm that the project still compiles after the renames, since some of these names might be referenced elsewhere in the file.